The CHPA calculation module still refers to the old layer and unit enumerations (eLayers.Silk_Top and eUnits.mm). The rest of the calculation modules are moving to the consolidated enumeration names, such as LayerNumber.SST for the top silkscreen, so this module is now out of step. It may no longer build once the old names go away. I want it brought in line so that silkscreen outlines, circles, polylines and dimension points still land on the top silk layer. The assembly-dot line width should still follow the same unit threshold, with no change to the generated land pattern.

Right now this module builds its top-side silkscreen artwork with eLayers.Silk_Top. That covers the assembly-dot circle, the rectangular silk outline, the per-side polylines from the four-side branch, and the layer tag on two DimPts entries. It also decides the assembly-dot line width W by testing ThisDoc.Unit > eUnits.mm, which gives 0.127 above that threshold and 0.125 otherwise. The same check appears in two separate routines. Everything else, such as the Loc and "T" view arguments, the .Draft.SilkLn widths and the GetArtworkSize/ReDim Preserve pattern, does not depend on those enumerations.

The need comes from the wider renaming. In the OSC module the same silk calls are moving from LayerNumber.Silk_Top to LayerNumber.SST. Elsewhere body-outline and component layers are becoming LayerNumber.Otl and LayerNumber.Comp, and shape, fit and polarity enums are being renamed too. If this module keeps the eLayers and eUnits names, it either stops compiling or drifts away from the single layer enumeration everyone else uses. So I'll point every silk reference here at LayerNumber.SST, the name the sibling modules now use for top silk. That includes the DimPts.iLyr assignments, so the dimensions stay on the same layer as the outline they measure.

For the unit comparison I'll use the literal 1 in both places instead of another enumeration member. The axial module in this same change already sets Pin1Loc to the plain value 1. I'm not confident there is a renamed unit enum whose member clearly means millimetres, and guessing one would risk a silent semantic change. The catch is that this only keeps behaviour if eUnits.mm really equals 1. I need to check that value before relying on it. If it differs, the threshold shifts and some units would flip between 0.125 and 0.127. The same goes for the layers: LayerNumber.SST should carry the same number the old Silk_Top did. I should confirm this, because the artwork and dimension records store the raw layer number and downstream output keys off it. The DimPts.View values are mixed, DimMod.Top in one place and "T" in the other. I'm leaving those alone since they are outside this rename.

Other spots still need a look: any remaining eLayers or eUnits usage in other partial files of this module, and helpers such as Add4SideSilkDims that may tag layers themselves. It would be easy to fix the visible calls and miss one inside a helper.

A test should generate a CHPA pattern in both the simple-rectangle and the four-side silk branches. It should check that every silk artwork and both silk dimension points carry the SST layer number, and that the assembly-dot circle width is 0.125 at unit value 1 and 0.127 at the next unit up. Ideally it also compares the whole artwork list against output from before the rename, to catch any value mismatch between the old and new names.